Renaming a job file in the files grid under Mono goes wrong. The file gets its new name on disk, and then the rename logic runs a second time and reports that a file "already exists". A rename to a fresh, unused name should complete quietly, as it does on .NET.

In the CellValidating handler, an edit to the FileName column whose value differs from the current cell's value takes the rename path. That path reads FilePath from the row, takes its extension and goes on to rename the file. Under Mono, the CommitEdit that follows raises CellValidating a second time, after the file already carries its new name. By then the file at the old FilePath is gone and the new name is taken, so the second pass likely trips the "already exists" message. I'd rather not track re-entry with a flag. Instead I guard the rename branch with FileExists on the row's FilePath. The first pass finds the file and renames it. The reentrant pass finds nothing at the old path and leaves it alone. A row whose file really is missing is also skipped, which seems acceptable.

I'll add a comment that explains the Mono reentry. A test should select a row, start a rename, type a new name and EndEdit. It should then assert that no "already exists" box appears and that the file's contents are now under "quote v2.txt".